The library carries redundant code: a `using` directive for the namespace the file already sits in, `(Matrix)null` casts in the InverseMatrix null checks, and needless string and array clones elsewhere. It should read cleanly, with unchanged behaviour, so the clutter doesn't suggest the casts or clones matter.

In this file, `using SmartMathLibrary;` adds nothing because the code is already inside `namespace SmartMathLibrary`. The two argument checks compare `matrix==(Matrix)null`, but `matrix` is already typed `Matrix`, so a plain `matrix==null` probably picks the same comparison. If Matrix defines its own equality operators, I still need to check that dropping the cast doesn't make the call ambiguous. The same kind of clutter shows up elsewhere: the Bloom filter hashes copy the input string with `(string)value.Clone()`, which is pointless for an immutable string, and the CubicSpline `Copy` clones an array that `ToArray()` has just created. I'll tidy those files as well.

None of this should change behaviour. The constructor's check still follows the base constructor's reads of Rows and Columns, as its comment says, so a null argument still fails there first. In `FromMatrix`, the null check stays ahead of the square-matrix check. Tests should confirm two things: `FromMatrix(null)` throws ArgumentNullException with parameter name "matrix", and a non-square matrix still throws ArgumentException.